The helper in UserAgentParser is named ExtractDeviceName, but it takes an OS version string and returns the OS release name, not a device name. Callers end up with misleading names like `device`. It should be renamed to describe what it actually returns, so the OS-details code reads correctly.

ExtractDeviceName takes a version string and returns null for null or empty input. Inside UserAgentParser, its result becomes releaseName: when that is null, the OS details fall back to the OS name alone. Elsewhere, the OS-details property calls it with OSVersionValue and stores the result in a local called `device`. In both places the value is a release name for an OS version, so "device" describes the wrong thing. The fix is a plain rename to GetOsReleaseName, with no change to behaviour.

The method is internal, so only callers inside this assembly need updating. That means the parser call site and the OS-details getter, plus a search for any other references. Renaming the `device` local would also help but is optional. A related rename elsewhere, GetBrowserValue to DescribeProperty, goes along for consistency. A test should confirm that null and empty input still give null and that a known version maps to the same release name as before.